The gas mart copies placed at each site misbehave in two ways. When the source building is scaled, the stand point and counter direction computed for a copy come out wrong. And the extracted and rerooted tallies from one site leak into the next site's numbers. Each copy should get correct positions and its own counts.

The stand-point code builds a matrix that maps the source's world points into the copy's world. It does this by undoing the source transform with worldToLocalMatrix and then applying TRS(pos, r, Vector3.one). Undoing the source also strips its scale, so if the source has a non-unit lossyScale, the stand and counter points shrink or grow around the copy's origin. The fix is to pass src.transform.lossyScale into the TRS, so only translation and rotation differ between source and copy. The yaw flattening and the fallback of stand + r * forward stay as they are. One risk remains: lossyScale under a skewed parent is only an approximation. The copies are probably laid out with the source's scale, but I should confirm that.

In the per-site loop, roots is already cleared for each site, but extracted and rerooted are never reset. Their totals therefore pile up across sites. I'll zero them next to roots.Clear(). A test should place two sites and check that each one reports its own counts. It should also check that a scaled source still puts the stand at the expected world position.